A settings back-up made on a machine whose culture uses a comma as the decimal separator, such as German, writes lane ranges, radar tuning multipliers and class bounds with commas. Restore expects a point, so that back-up cannot be restored correctly. Back-ups should restore the same way whatever the culture of the machine that made them.

The back-up job writes its decimal values with plain ToString("0.00") or ToString("0.0"). That uses the current thread culture, so under de-DE a near range of 1.5 is saved as "1,50". The restore side reads a point, so a file made on such a machine is misread or rejected. The fix is to format every saved decimal with one fixed format provider, _decimalFormat, presumably an invariant-style format. This covers NearRange, FarRange, the per-lane RadarTuning multipliers, the loop size string and the class UpperBound values. Other ToString calls in that job that emit decimals probably need the same change, so I still have to check them. Changing the restore parser to accept both separators would be the wrong way round, because it leaves the files depending on the machine that wrote them.

In the existing back-up/restore round-trip test, I switch the thread culture to de-DE only while BackupBtnClick runs. I restore the previous culture in a finally block so that the restore step and later tests run as before. The test then checks that a back-up taken under a comma culture still restores correctly.